The list on the frmCTRI catalogue form does not show its code and name columns properly: the column setup uses a separator the list control does not recognise. The list should show both columns with their captions, set up the same way as the other catalogue forms.

In its Shown handler, frmCTRI builds lsvList.DataColumns from v_strFIELD_MA and v_strFIELD_TEN joined to their captions with ":". Several of the other catalogue forms are being moved to a "column;caption" form, while frmQHE and frmTCHAT_HD go to plain column names. frmCVU, frmTINH and frmCBAC used "|", and frmBCHE used "=". So ";" is probably the separator the list control splits on. With ":" the whole entry is likely read as one column name that the table returned by m_objCTRI.LoadTable does not have. That would leave the list empty or broken before ActionState and the row checks run.

I only need to change the joining character to ";". The field and caption variables stay the same, and I won't touch the parsing in the control, because most of the other forms rely on ";". The summary comment above the handler still says "field:caption", so it needs updating too. A test should open the form with rows loaded and check two headers, v_strMA_CTRI and v_strTEN_CTRI, whose cells come from the code and name fields.